The garage customization scene and the main game scene each build their own VariablesHolder. Each has its own private copies of the colour palettes, the body-attachment material lists and the steering-wheel material lists. The steering wheel colour count is a local constant in one scene and a bare 4 in the other. The two scenes are supposed to hold the same shared prefab, so a tweak in one can silently drift from the other. I want both scenes to get an identical holder from one definition, with the palettes and counts defined once, and nothing about what either scene shows should change.

Right now CustomizationScene.Build makes its VariablesHolder by hand with Add. It fills NormalColours and VehicleLightsColours from a private Palette, builds EU and USA body material lists through a private BodyMats, and builds the steering-wheel materials from Mats with its own WheelColours constant of 4. The game scene's Holder does the same work with loops and Array.ConvertAll and a hard-coded 4. The two copies use the same formulas and name patterns, so they agree today, but only by accident. Nothing ties them together. If the count or the palette seed changes in one place, the garage and the road end up disagreeing about which material index means what.

My fix is a single public Holder on VehicleKit. VehicleKit already owns the shared truck body, BodySections, Options and SteeringWheels, so the holder's data belongs with it. I'll move WheelColours into VehicleKit's constant list next to SteeringWheels. Palette and Mats become public there because both scenes still need them outside the holder. The customization scene needs Palette for the quick-menu SpecularColours. The game scene needs it for ColourTesting. BodyMats can stay private to VehicleKit. I considered keeping the holder in one scene and calling it from the other, but scenes shouldn't depend on each other, and the kit is already the shared place.

Order matters here. The comment in Build says the holder must be added first so its Awake sets the instance before the manager's Awake reads it. The game scene makes the same point about the vehicles' organizers. VehicleKit.Holder creates the object and component, fills its palettes and material lists and returns it, so calling it at the top of each Build keeps that order. In the customization scene I still need the returned reference to assign CustomizationManagerScript, so the return value is kept. One difference: the old customization holder went through Add with a null parent, and the new one uses Obj. It stays a root as long as Obj creates a root object, which I should confirm in SceneKit.

The old customization Mats went through Names(prefix, count).Select(Mat). The new one concatenates prefix and index directly. These should produce the same names only if Names does plain prefix-plus-index. I need to check that, or material names could shift. The steering wheel ColourChoice menu also has to use VehicleKit.WheelColours, so its button count matches the material count. Otherwise the buttons could index past EachWheelsColMats.

Once the helpers move, the local WheelColours constant, Palette, Mats and BodyMats in CustomizationScene are unused and go away. Names and Mat stay because the rest of the scene uses them. In the game scene, Holder, BodyMats, Mats and Palette go away, and the calls switch to VehicleKit. VehicleKit needs System.Linq for the new code.

A test should build each scene and compare the two VariablesHolder instances. The palettes should be equal element by element, and the material names in the body and steering-wheel lists should match across scenes. Each holder should be the first root object. The steering wheel colour buttons should match WheelColours in count. It's also worth pinning a few palette values, so the shared formula can't change without someone noticing.